Three problems in the Loto-1010p form. First, the number draws in the timer handlers often come out equal, because each tick makes its own generator from the clock, so the duplicate checks keep rejecting draws. Second, the startup cleanup of the old install folders under Program Files crashes the program for a normal user who is not allowed to delete them. Third, the hours-since-last-use check that enables the buttons is wrong across midnight or a month change. Draws should be independent, startup should not crash, and elapsed hours should be real hours.

Today every timer handler, from timer1_Tick through timer7_Tick, builds a new parameterless Random on each tick. On .NET Framework that constructor seeds from the system tick count. Two instances made within one tick-count value give the same sequence. When timer3_Tick and timer4_Tick fire close together, ppm3 and ppm4 match, and the check rejects the draw, so textBox14 stays as it was. The numbers are fine one by one; the problem is how the generators are seeded.

The fix is one Random that lives on the form, which I will call Loto_Rnd, and every handler draws from it. I keep the local names (rnd, PPM3, PPM4, loto, random) pointing at the shared instance, so the Next(Loto_LP, Loto_HP) calls and the checks after them stay as they are. Random is not thread-safe. These are probably WinForms timers that all tick on the UI thread, so sharing one instance should be fine, but I should confirm the timer type. The comments in those handlers that explain per-tick seeding and equal first draws have to be rewritten, because they would no longer be true.

The startup code deletes C:\Program Files\RALTETO\Loto-1010p and the (x86) copy when they exist. A user without admin rights gets UnauthorizedAccessException from Directory.Delete, and nothing catches it. I wrap each delete and catch only that exception, so the folder simply stays. I deliberately don't use a bare catch. An IOException, for example from a file in use, would still come out of these calls, and I should check whether that case needs handling as well.

The elapsed-time logic builds Ima_Tims by joining year, month, day and hour, and reads each stored stamp, B1_Tim through B5_Tim, the same way. It then runs double.Parse on these strings and subtracts. That treats yyyyMMddHH as an ordinary number. From 2024013123 to 2024020100 is one real hour, but the subtraction gives 6977. Going from hour 23 to hour 00 of the next day gives a jump of 77. So Tim_Keka1 to Tim_Keka5 are inflated across day and month boundaries, and the button1 to button5 Enabled decisions go wrong.

My plan is to parse each stamp with DateTime.ParseExact using "yyyyMMddHH" and the invariant culture, then divide Ticks by TimeSpan.TicksPerHour. That gives an absolute hour count, and the existing subtraction then yields real hours. The current hour count is roughly eighteen million, so the cast to int still fits. Plain DateTime subtraction would also work, but it would mean reshaping the whole surrounding int pipeline for each of the five buttons. I keep the comparison thresholds exactly as they are.

There is one edge case. ParseExact throws FormatException if a part is not zero-padded or a stored stamp is malformed, where the old double.Parse accepted any digit string. I need to check that the parts of Ima_Tims are always two digits, and that the saved B*_Tim values were written in that form. Tests should cover a one-hour gap across midnight and across a month end (expected 1), a gap within one day, and equal stamps giving 0. For draws, a test should make two draws in quick succession and check they come from one continuing sequence, not a fresh seed each time. A further test should confirm startup continues when deleting the folder is denied.